The upload of the zipped data builds its own WCF binding and endpoint in code. As a result, the endpoint and binding settings in the app's configuration are ignored. The upload should use the configured client endpoint so deployments can control it from config, while still allowing the long send time for large uploads.

Right now the code creates a BasicHttpBinding by hand. It sets streamed transfer, MaxReceivedMessageSize of int.MaxValue and a 10-minute SendTimeout, and points HyperTrackerServiceDataClient at AppSettings.Instance.DataServiceUrl. Anything defined for this client in the configuration file never takes effect, and the hand-built binding may also not match what the service expects. I'll switch to the parameterless client constructor so it picks up the configured endpoint and binding. I'll keep the 10-minute SendTimeout by setting it on client.Endpoint.Binding, since an upload of a large base64 payload still needs it. The System.ServiceModel using is then unused and can go.

The client config probably needs a look, because streaming and message size limits now come from there. It also needs to be checked that the config address matches DataServiceUrl. A test should confirm the client resolves the configured endpoint and that the binding's SendTimeout is 10 minutes. The credentials path under _useCredentials stays as it is.